The packet receive handlers in the Net namespace are cluttered with explicit casts that do nothing. Examples are `(int)reader.ReadByte()`, `(int)reader.ReadInt32()`, and `(int)count` in loop bounds and list capacities. Every one of these is a widening conversion the compiler already performs, or a cast of a value to its own type. They make the wire-format reading harder to scan, and they suggest a narrowing or sign concern where there is none. We want these handlers tidied so each read states only what it means, with no change in what is read, in what order, or in the resulting values.

In this file the club and related handlers read bytes and ints off `PacketRead` and then cast them. Several are byte-to-int widenings: `pageNo`, `feedCount`, `onlineCount`, `user.nationNO`, `fieldIdx`, and the `count` passed to `Utility.CheckNoticeMark_NewDailyMission`. The rest are int-to-int casts that do nothing: `clubPoint`, the `teamAbilityIDs` entries, and `staffID`. A byte converts to int implicitly and without loss, so none of these casts changes a value. They are noise, and in a wire-format parser noise is costly. A reader who sees a cast wonders whether the field's width or signedness matters, and here it never does.

The fix is to drop each redundant cast and leave everything else alone. I'll leave casts that change meaning, such as `(ClubMemberLevel)reader.ReadByte()`. That enum conversion is required and carries intent. Only widening or identity casts go. The other handler files get the same treatment: loop bounds like `(int)cardCount`, list capacities, `(long)` on values that are probably already long, and `(int)addStatValue`. I should confirm in each case that the source type really is narrower than or equal to the target. Otherwise removing the cast would be a compile error, or would silently pick a different overload. That matters most for `AddStat`, `Point_Change`, and `CheckNoticeMark_NewDailyMission`, where the argument type is what matters. `CheckNoticeMark_NewDailyMission` still needs a look to be sure a byte overload doesn't exist and get chosen instead of the int one.

For the byte fields, values run 0–255 either way, so the edge cases stay unchanged. A page or online count of 255 behaves exactly as before. Read order is untouched: every `ReadByte` and `ReadInt32` call stays in place, in sequence, so the stream stays aligned. That matters especially for the `xStaffData` initializer, where `staffID`, `uniqueID` and `playStyle` must still be read in that order.

No behaviour change is intended, so the real check is that the project compiles with no new warnings and no overload shifts. A test should feed a fixed byte buffer through the affected handlers and assert that the resulting fields and the reader's position are unchanged. A byte value of 255 for counts and indices is worth including, to pin down that no sign handling crept in.